When a ladder is full and a player registers, the response always marks their new waitlist entry as part of a pair. The tournament's own waitlist view marks an entry as paired only if it sits among the first seats a played pair needs. The registration response should agree with it, so a player waiting for a free seat on a ladder without even-only is not shown as paired.

Today the ladder register endpoint wraps every waitlist entry in WithPair. The comment even says every entry returned from this endpoint is a pair entry. That is wrong whenever the player's position lies beyond the seats a played pair actually needs. The clearest case is a full ladder without even-only: the waiting player is in no pair at all. The controller cannot tell this on its own, because of the waitlist LadderRegistration carries only the entry and its 1-based Position. So I give the record an optional PairSeats, defaulting to null so other constructions still compile. The waitlisted branch of the service fills it from LadderPairSeats(t), which is probably the same rule the tournament's waitlist uses, so the two views should not drift. I still need to confirm that.

In the controller I apply WithPair only when Position <= PairSeats. If PairSeats is null, the lifted comparison is false and the entry is left unpaired, which is the cautious default. The Participant branch stays the same. A test should build a ladder with maxParticipants 2 and no even-only, fill it, register a third player, and assert waitlistEntry.pair is false.